The 15-point Gauss–Kronrod routine for infinite ranges, G_K15I, returns a wrong resasc because the centre point is not weighted like the other nodes. Its error estimate abserr is also never raised to the floor set by double-precision rounding. Callers that rely on these estimates get misleading values.

The rule accumulates the Kronrod sum on the transformed interval, where each function value has to be divided by the square of its transformed abscissa. In the resasc formula, the centre term uses the raw fc and subtracts reskh, which is result * 0.5 and so lives in transformed units. That mixes scales, so resasc and the abserr derived from it come out wrong. Dividing fc by center twice, as the rule's transformation calls for, puts the centre on the same footing as the other nodes. Only this centre term needs that fix.

The final floor is wrong for a different reason. In C#, Double.Epsilon is the smallest positive subnormal, not machine epsilon, so 50 * Double.Epsilon * resabs is effectively zero and abserr is never raised. I'll use the double machine epsilon value, 2.220446049250313e-16. The resabs > Double.NegativeInfinity guard stays as it is. Tests should pin exact resasc and abserr values for a known integrand, so that the rounding floor and the centre weighting are both checked.